The PelvoLia skinned-window and control types used across ProbitBench, Bitscope and Sequences now appear to live under a SkinDesign root namespace, so references to PelvoLia.Form.cForm and related types probably no longer resolve. The bench settings, application windows, main form and dialogs should build and behave as before against the relocated library, with the same skinned windows created, cast and configured.

In this file, cBenchSetting keeps the bench window as a PelvoLia.Form.cForm. Its constructor takes one, and the nested cApplicationWindow holds m_window of that type. m_window is created with new PelvoLia.Form.cForm() when it is null, and created again when the old one IsDisposed. All of these need to name SkinDesign.PelvoLia.Form.cForm. The project writes the PelvoLia types fully qualified everywhere, including designer-generated code, so I'll follow that rather than add a namespace alias here. An alias would hide which library a type comes from, and it would be easy to miss in the designer files. PelvoLia.TabPanel.cTabPanel is still used unqualified for m_panel and the constructor parameter. I still need to check whether the tab panel moved as well, or still resolves where it is.

The same rename has to go through the other users. That means the classes deriving from cForm, the button, checkbox and group box fields, and the static rendering flags set on cForm and aAbstractButton at startup. It also covers the casts in ApplicationWindowClosing and ApplicationWindowSizeChanged, and the exact typeof comparison in Bitscope. Any sender or parent check that is left pointing at the old name would quietly stop matching. So a test should build everything, then open, close and reopen each application window, including after the window has been disposed. It should also confirm that the close and resize handlers still recognise the windows and that Bitscope still fixes its parent's height.